The device's reboot value (ValoreReboot) is kept as text and parsed as a decimal number every time a reboot command is queued. A non-numeric entry only fails at that moment and drops the whole queue. The value should be held as a number, with only a missing value treated as a failure.

Today the queue builder passes Long.Parse(_device.ValoreReboot) to create16_long, next to Convert.ToInt32(_device.ComandoReboot, 16) for the hex address. Any text that does not parse throws, and the whole queue is dropped. An empty entry throws too. The other ChannelClass part that sends the reboot as its third command does the same parse, so there a bad value also loses the write queued before it. Using Long.TryParse with a default would stop the throw, but it would send a made-up value to the device. I would rather the property carry a numeric, nullable value, probably converted once where the device data is loaded. That conversion needs a look.

Both call sites then read ValoreReboot.Value. A missing value still throws at that point, and the comments should say that instead of describing the decimal parse. The hex address parse stays as it is. A test should check two things. A set value reaches create16_long unchanged. A missing value still drops the queue or the command, as the updated comments say.